The SolnoLio add-score tester has "Add Score" and "Add Score Offline" buttons that do nothing when pressed. Both should report the entered score to the entered leaderboard, online through the backend and offline through the leaderboards component, so score reporting can be exercised from this debug screen.

Right now both button handlers in SolnoLioAddScoreTester's OnGUI are empty. The fields for leaderboard id, score and user id are drawn, but nothing reads them. For "Add Score" I set waitingData, startOperationTime and addingLeadboard, the same way the other testers track a pending call. Then I call ReportScore on SolnoLioLeaderboardsAndAchievementsBackEnd.GetBackendLeaderboards() with a SolnoLioCommandResult that wraps onLeadboardAddScoreRes, so the result comes back to the screen. For "Add Score Offline" I go through SolnoLioLeaderboards.Instance.ReportScore, which has no callback, so no waiting state is set.

Both buttons parse the score the same way. An empty field becomes 0. Otherwise it goes through Convert.ToInt32, which throws on non-numeric text. That is acceptable for a debug screen, but worth remembering. A non-empty user id overrides GamePlayer.PlayerId before the report is sent. The third argument, 2, is passed unchanged, and I still need to check what it means in ReportScore. To test, I would press both buttons with an empty score and with a numeric score, then check that the online call clears its waiting state through the callback.